The ClockMode and IOPinUsedType enums use clashing names for the same thing: 32 MHz appears as MHz32, Pll_32M, _32_000_000 and _32MHZ, and the PWM capability as PWMO and PWMOutput. Settle on one consistent naming so callers stay readable and stop drifting apart.

This command's availability check reads project.Options.OSC.HighClock and returns true only for the 24, 32 and 16 MHz values, currently spelled ClockMode.MHz24, MHz32 and MHz16. Its Run method collects candidate pins through PinManager.GetPinsByCapability(IOPinUsedType.I2C_DATA), then walks backwards removing pins already used by the LED matrix. Elsewhere the same clock frequencies go by Pll_32M, _32_000_000 or _32MHZ, and the PWM capability by PWMO or PWMOutput. Every member now shares the C_xxMHz form, and the capability is I2C_Data. The logic here stays as it is; only the references change to C_24MHz, C_32MHz, C_16MHz and I2C_Data.

The enum definitions and every caller have to move together, or the build breaks. That includes the sibling I2C commands, the oscillator view model, the PWM commands and the clock-list builders. Anything that persists these enums by name, such as project files, probably needs a look so saved settings still load. A test should confirm that the 16, 24 and 32 MHz clocks still enable the command and that other clocks do not.